When the sample app's configuration fails to load, it shows a "Configuration error" message box and then stops setting up the main window. The error-message hookup and the device dictionary are never created, so the window is left half-built and later code fails. The app should instead report the error and keep running, with the window still usable. Devices whose configuration did not load should simply be skipped when previews are paused or settings are saved at close.

Today the catch block around configuration loading traces the exception, shows the "Configuration error" message box, and then returns. The return skips everything after it: subscribing WriteErrorMessage to SampleAppCommon.DlError.WriteErrorMessage and creating the Devices dictionary. Any later code that touches Devices probably hits a null reference, and errors from the library are not routed to the window. I want to drop the early return so the rest of initialization always runs, and the app comes up even with a bad or missing configuration.

Once initialization continues past a failure, devices can exist without a valid configuration. Two places need guarding. The preview-pausing loop looks up a device by the rectangle's Tag and reaches into device.Channel.Preview. The settings save on close walks every entry in Devices.Values and reads device.Channel.FeatureContainers and each grabber's ConfigNode. Both assume a configured device. I'll gate them on IDevice.IsConfigured: an extra condition in the TryGetValue check, and a Where filter on the foreach. The second one relies on System.Linq being imported, which seems likely since SelectMany is already used there. I'd rather filter at the use sites than keep unconfigured devices out of Devices, because the UI probably still lists them and maps rectangles to them by tag. IsConfigured presumably already exists on the interface; I need to confirm what sets it.

Other code that touches Channel, Preview or ConfigNode after a failed load still needs a look, and it may need the same guard. A test should pin three things down. A broken configuration shows the message once and still leaves Devices non-null with the error handler attached. Pausing previews skips unconfigured devices. Closing the window with an unconfigured device saves without throwing.